The listener tests work out where the repository checkout sits by walking up from the test binary's folder. That path logic is private to the listener test class. The new reporting tests and any future suites need the same repository root to find shipped files such as the SQL schema, the INI file and built executables. They should not have to copy the path arithmetic. The repository root should be found in one place that every test class shares, so that a change to the build layout means one fix, not several.

Right now ListenerTests has a private static Repo property. It takes AppDomain.CurrentDomain.BaseDirectory, goes up five levels with "../../../../..", and normalises the result with Path.GetFullPath. The listener test uses it three times. It copies 004_LanvitoListener/Lanvito.ini into the fake app folder, reads 003_LanvitoData/Lanvito.sql to build the database, and points mono-service at the built Lanvito.Listener.exe under bin/Debug/net48. The reporting tests I am adding need to reach repository files as well. Another private copy would drift.

The shared Work helper already holds test-wide paths like Folder and AppFolder, so that is where Repo belongs. I'm moving the property there unchanged, as a public static getter, and deleting the private one from ListenerTests. The three call sites become Work.Repo. A base class for test classes is another option, but it would force an inheritance relationship that these classes don't otherwise need. A static helper matches how Work.Socat, Work.Enter and Work.Folder are already used.

The five-level climb only holds while the test assembly builds to the same depth below the repository root. Because nothing about the computation changes, the listener test should resolve exactly the same files as before. I also have to check that ListenerTests still needs its System and System.IO imports for its other code. There is no new behaviour to test. The existing listener test passing is the check that the shared property resolves the same root, and so are the reporting tests that depend on it.